The COM wrapper classes in NetOpenX50, such as BasimClass, mark their interop attributes with bare numbers like (short)2, (short)0 and 65. Readers cannot tell what these mean. The attributes should state their meaning by name, and their behavior must not change.

BasimClass carries TypeLibType((short)2), ClassInterface((short)0), and TypeLibFunc((short)65) on HataVer. The short constructors accept raw numbers, so nothing in the source says what they mean. The values map exactly to named enum members. 2 is TypeLibTypeFlags.FCanCreate, and 0 is ClassInterfaceType.None. 65 is 0x41, which is FRestricted (0x1) combined with FHidden (0x40). I will use the enum constructor overloads, which produce the same attribute values. Readers will see that HataVer is hidden and restricted, and that the class exposes no auto-generated class interface. GUIDs, DispIds and attribute order stay as they are.

The same pattern repeats across the other *Class types, including CariClass, StokClass and StokHareketClass. Some of them write the function flag as hex 0x41. That is the same 65, so all of them get the same named combination. Getting FRestricted | FHidden exactly right is the edge case to watch. A test could use reflection to check that the Value of each attribute is unchanged: 2 for TypeLibType, 0 for ClassInterface, and 65 for TypeLibFunc on HataVer.